When a user digitizes a network link and double-clicks to finish it just off an existing junction, the new pipe should end exactly on that junction, not at the raw click point. Otherwise the pipe is left dangling beside the junction and is not connected.

The test class already covers digitizing and selection through Host.Draw with the "ToolsEdit_DigitizeNetwork" tool, but nothing pins where a digitized link ends when the final click lands near a junction. I want a test that adds a junction at (9500, 9500) and draws from (9300, 9500) to (9499, 9501), a point slightly off the junction. It takes the set difference of Ids("Pipe") before and after to find the single new pipe. It then queries the Pipe layer by MOID and reads the last point of the Polyline.

The assertion compares that last point exactly to (9500.0, 9500.0). Exact equality is intended: snapping should move the endpoint onto the junction's coordinates, not leave it approximately close. If the tool currently keeps the raw click, this test shows it. Whether the tool snaps today, and with what tolerance, still needs a look. The offset here is one unit in each direction, probably well inside any reasonable snap distance.